Several button handlers that open a store page declare their URL as an empty string and then reassign it on the next line. The empty value is never used, so it is only noise. Each URL should be set where it is declared, with no change in behavior.

In RateNow and RateNowStatic, the local url starts as string.Empty and is overwritten with the store address right away. Nothing reads the empty value, so the first assignment is dead code. The same two-step pattern appears in SettingsScreen.BtnMoreGames and in the share callback in SocialDemo. I want to clean it up the same way everywhere so none of these copies stays behind. Other spots probably have it too and need a look.

I am folding the literal into the declaration instead of hoisting the URLs into shared constants or fields. That keeps the change purely cosmetic. Each method keeps its own address exactly as it is, including the differing package ids across files. The button click sound and the Application.OpenURL call stay as they are. No test is needed beyond confirming that each handler still opens the same address as before.